Idle animation requests use different enum names in different places. The map editor uses AnimState.Idle. UnitController uses CharacterAnimation.IdleMovement in some places and AnimationStates.Idle_and_relaxed in another. All of them feed the same animation-slot argument of PlayAnimationRPC. This makes it unclear which value is correct and means any one of them could drift. Every idle request, including the map editor's stance and equipment previews, should refer to one shared animation-slot definition.

In the map editor, PlayAnimationRPC replays idle in three places: when a stance is picked for a single unit, after new gear is shown, and when a stance is applied to each selected unit. Each call casts AnimState.Idle to int for the first argument. UnitController already replays idle the same way but names it through CharacterAnimation.IdleMovement and AnimationStates.Idle_and_relaxed. Since the RPC only receives an int, nothing checks that these three names map to the same slot. The editor preview could quietly play a different clip from the one the game uses at runtime.

I'm moving everything to a single AnimationSlot enum and using AnimationSlot.Idle at every call site. I'm not adding an alias onto one of the old enums, because that would keep several sources of truth alive. In the editor only the first argument changes. Stance, weapon type, the 0 index, the 0f crossfade, the 1f speed and the trailing true flag all stay as they are. The UpdateCapsuleCollider calls after the stance changes also stay, so the collider still fits the new pose.

Other code may still refer to AnimState, CharacterAnimation or AnimationStates, and I still need to check for that. If those enums get removed, the compiler will point to anything left over. The main thing to verify is that AnimationSlot.Idle has the integer value the animation controller expects for idle. A test should change a unit's stance and weapon in the editor and confirm the idle clip for that stance and weapon plays, the same one UnitController plays when it resets to idle.